Several test classes each keep their own copy of the sign-in steps: the home-screen marker, the lookup of the homepage page and the wait for the reload after signing in. The copies have already drifted apart, for example in the e-mail field label. Signing in during tests should come from one shared place so every suite behaves the same way.

Right now GdprTests.SignedIn starts the session, opens the menu, taps "Sign in", grabs the homepage page and types into "E-mail or username". It then spins for up to 15000 ms until the homepage object has changed and no "loading:" text is left on screen. CardTests and AccountTests each repeat their own version of this, along with a private Home constant and a HomePage helper. GdprTests types into "E-mail or username", while the others type into "E-mail". I want to move all of it onto Session: Home as a public constant, HomePage as a static method, WaitReloaded, and a SignIn that defaults to Ana's credentials and waits on Home. The Android.App and Xamarin.Forms usings then belong with Session and can go from here.

One thing to check first. The shared SignIn opens the menu by waiting for "Sign out", then taps "Sign in" and types into "E-mail". GdprTests has to accept that field label. Its start still waits for "News & events", which AccountTests also does before calling SignIn, so that part should work. The reload wait only runs when waitFor is Home, which is the default. The GDPR tests themselves should pin this down: after the shared sign-in, the GDPR and documents screens should still open for Ana.